Importing an unsigned modification where a signature is required fails with an unrelated, unhelpful exception instead of the usual "The addon package is not signed correctly" error. Unsigned imports also need to be reported clearly as unsigned, so users and callers can tell which packages carry a valid signature.

Right now, when requiresSignature is set, the importer looks up the sig:Signature element and passes it straight to signedXml.LoadXml. If the XML has no signature, that lookup returns null, and LoadXml fails with whatever exception it raises for a null argument. The caller never sees the InvalidDataException that the code throws for a bad signature. The existing test hides this because it only checks ThrowsAny<Exception>. I'll treat a missing element the same way as a failed CheckSignature: call LoadXml only when the element exists, and throw the same InvalidDataException, with the path, when it is absent or fails the check. That gives one error type and one message.

There is a second gap. When no signature is required, the import result is still built with the developer and product fields. Those fields are only read in the signed branch. In that case I'll build the result with the plain (modification, path) constructor, which should probably leave IsSigned false. The tests should check that unsigned imports report IsSigned as false. They should also check that a required signature which is missing throws InvalidDataException exactly, with a message that starts with "The addon package is not signed correctly: ".